UI tests that drive forms through the test driver hang or time out when xunit runs them on a thread other than the one that first created a control. Async callbacks such as WebClient completions never arrive under Mono. Tests should get their callbacks no matter which thread runs them.

Right now the UiDriver constructor only stores the answer and step callbacks and starts its timer, whose Tick pumps the form. Under Mono, WindowsFormsSynchronizationContext posts every callback through a single static control, probably the one made on the first thread that created any control. When xunit schedules a later test on a different thread, that test's DoEvents pumps its own thread's queue. WebClient's completion posts land on the earlier thread's control, so the test waits on events that never come.

I don't want to marshal each WebClient call by hand, or force xunit onto one thread, which would slow the whole suite. The least invasive fix is to rebuild that control each time a driver is constructed. I create a fresh Control on the current thread, call CreateControl so it has a handle, and use reflection to put it into the private static field invoke_control. The weak point is the field name: it is a Mono internal. If it is ever missing, GetField returns Nothing and SetValue fails, so this probably should only run under Mono. A test should run two WebClient-using UI tests on different threads and check that both get their completion.